Generated controller and view files across the MVC projects carry many `using` directives that nothing in them references. This clutters the files, triggers IDE and analyzer warnings, and hides real dependencies between namespaces. We want unused imports cleaned out so every file lists only the namespaces it actually uses.

In this archive controller, the imports of `Fenlalio.CommonLibrary.MvcBase.Models` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Attributes` appear to be dead. Nothing in the file resolves a type through either namespace. The other namespaces in the block, including `MvcBase.Archive.Models`, the TreeModel namespaces and the archive service contracts, should stay. The same pattern of stale imports shows up in the Common, Documents, Translator, Receiver and Signaturedetail generated files. So this is one sweep across the codebase, not a fix to a single file.

I am dropping only the two directives and leaving the rest of the file alone. Rewriting the whole header would risk touching generated content. The risk is a type that resolves only through one of the removed namespaces, such as an attribute or an extension method. Extension methods are easy to miss by eye, so each file needs a build check after cleanup. There is no behavior to test. A clean compile with no new errors is the check. These files are probably generated, so the templates that produce them may need the same cleanup, or regeneration could bring the imports back. That still needs a look.